The scope toolbar exposes public properties spelled with a typo ("Zooom" with three o's) for the zoom-in, zoom-out and zoom-area enabled and checked states. Callers and tests have to copy the misspelling. The properties should carry the correct spelling so the API reads cleanly.

The toolbar class has four bool properties named ZooomInEnabled, ZooomOutEnabled, ZooomAreaEnabled and ZooomAreaChecked. They wrap the Enabled and Checked state of the zoomIn, zoomOut and zoomArea controls. The chart already uses ZoomAreaChecked, so the test has to check toolBar.ZooomAreaChecked next to chart.ZoomAreaChecked, which is inconsistent. I rename the properties in place and leave the getters and setters as they are. The setter of ZoomAreaChecked still raises zoomArea_CheckedChanged, so behaviour does not change. I could keep the old names as obsolete forwarding properties. The type looks internal to this panel, though, so a clean rename is simpler.

Every caller has to change with it. The switch statements that map the "ZoomArea", "ZoomIn" and "ZoomOut" events onto the toolbar need updating, and so do the test assertions after the zoomArea and pan tool clicks. I should search the whole project for any other "Zooom" use, including designer files, before I finish. The existing test already covers the checked state syncing between toolbar and chart. It just needs the new names.